Code that reads a combatant's status value, such as UI displays and menus, has no single way to ask for a chosen variant: current, minimum, maximum, or the preview values. It also cannot get how far the value sits between its minimum and maximum, or clamp an arbitrary number to the value's bounds. Each caller has to work these out by hand. This accessor API should be added.

The status value class already has GetMinValue, GetMaxValue, GetPreviewValue and GetPreviewMaxValue, plus a private-style Limit helper and the raw value field. Callers that are configured with a StatusValueGetValue selection probably switch on it themselves, and that logic gets duplicated. I'll add one method that maps the enum to the existing getters. MinValue and PreviewMinValue both return GetMinValue, because there is no separate preview minimum. PreviewValue calls GetPreviewValue(true). Any other case falls back to the current value.

For the percentage I'll take (value − min) * 100 / (max − min) as a float. If max is not greater than min, the range is empty or inverted, so I return 100 and avoid dividing by zero. Because the percentage uses the current value, it can go outside 0–100 if the value is ever out of bounds. For clamping I'll expose a public wrapper around Limit instead of making Limit public, so its current visibility stays as it is. Tests should check that each enum case maps to the right getter, including PreviewMinValue returning the minimum. They should also cover the percentage at min, at max and midway, the 100 result when max equals min, and that GetValueInBounds matches Limit.